A run script's direct memory read placed inside an OnRxMsg block is not exercised today: nothing confirms that the read waits for the matching message, then fetches the ECU memory and writes it to an Intel HEX file. Scripts that capture memory when a trigger frame arrives depend on this, so the behaviour needs to be checked end to end and made to work.

The ECU job tests already drive a connected ECU backed by an EcuMemory, pick its row, and run scripts through the Run Script menu with a queued dialog path. What they do not cover is the event form of a memory read: an EvtMemDirectReadRequest nested between OnRxMsg and EndOnRxMsg, where the read must stay armed until a frame matching the pattern (here X,18FF77XX,X) is received. If the script runner executed that read at once, or never hooked it to the receive path, a trigger-based capture would silently do the wrong thing. So I want a test that proves both halves of the timing, plus the file output.

I seed four bytes at 0x2000 with 1 to 4, connect, load a one-block script that reads {0x2000, 4} into event.hex, and run it. After pumping for a while, the peer must have seen no frame in the D925xx range, which shows that nothing was requested early. Then the peer sends 18FF7725, and I wait for "Run Script: Script Completed Successfully!". The file is written under the settings folder even though the script names the C:\JohnAlyzer User Data path, and it must hold exactly the extended-address record, the data record for 01 02 03 04 at 0x2000, and the EOF record. Finally there must be no failures. If this fails, I probably need to look at how the OnRxMsg handler dispatches event memory requests.